When the elixir progress display has all its colors done (the remaining count is zero), the green progress fill is computed by dividing by zero. That produces an invalid value that is passed to the animator. In that case the green bar should simply show an empty fill.

Two places in the elixir progress code set m_animGreenEnd. Both use m_current divided by (m_colors - m_done) and then pass the result to m_animatorGreenProgress.Play as the normalized time. The existing comment even admits that equal colors and done divides by zero. Because this is float division, it doesn't throw. Instead it yields infinity, or NaN when m_current is also zero, and that value goes straight into the animator.

I'll compute the remaining count into a local needColors and use 0f when it is zero. The green bar then shows empty rather than a garbage frame. I'm applying the same guard in both spots, since both have the identical formula. I'm also updating the comment to describe the empty-fill behavior. The red path uses m_percentNorm and is untouched. A test should set m_colors equal to m_done and check that m_animGreenEnd is 0. It should also check that a normal case, such as 2 of (7 - 3), still gives 0.5.